Part quantities do not match the host's bill of materials when subassemblies are involved. Parts inside a subassembly left on the default BOM setting, which lists its children, are not counted. The children of a subassembly set to show as a single item are counted. Quantities should follow what the host's BOM actually shows. The shared test assembly should cover a default subassembly and a single-item one, so the two settings cannot be confused again.

The reader reads each subassembly configuration's ChildComponentDisplayInBOM and decides from it whether to count the component and whether to walk its children. It treats 1 as "no children" and uses 2 as the fallback. In the host's numbering, 1 is the default that lists the children, and 2 (named Show) is the one that shows the subassembly as a single item. So the two meanings are swapped. The Windows path has the same problem: it stops walking on swChildComponentsHide and falls back to 2. The fix is to make 2 the single-item value, make 1 the default and fallback, and compare against swChildComponentsShow. Promote (3) is already handled correctly.

The fixture in Top encodes the wrong belief, because it sets sub to 1 to get the "hides children" behaviour. I'll set sub to 2 so it keeps its role as the single-item subassembly holding two Toolbox bolts. I'll also add mid, left on its default configuration, holding one more p10. That pins down that a default subassembly's children are walked. I still need to check that the mock Configuration's default for ChildComponentDisplayInBOM is 1, because mid relies on it. With this fixture, the parts-only read should report p10 with quantity 2. The read with assemblies, Toolbox and BOM-excluded parts included should give mid 1, sub 1, bolt 0, pro 0 and ex 1, across 8 rows instead of 7. The comments in Top and in the reader need the same correction.